The drop handler for event classes in an event uses locals named eventClassInEventViewModel1 and eventClassInEventViewModel2. The names don't say which is the drop target and which is the dragged item, so the call that merges them is easy to misread or reverse. Rename them so the roles are obvious. Drop behaviour must stay exactly the same.

In SelectedEventClassInEventViewModel_Drop, the first local is the DataContext of the Grid that received the drop. The second is whatever EventClassInEventViewModel the drag data carries. If both exist, the first one's DragDropClassInEventViewModelOverClassInEventViewModel is called with the second. If the first exists but the second does not, the code falls back to an EventClassAvailableViewModel from the data and calls DragDropClassAvailableViewModelOverClassInEventViewModel on the first. With the numbered names, the reader has to trace back to the assignments to see which object is the receiver. The existing comment already warns that the dropped class may be the target itself, which makes mixing them up easy.

I'll rename them to targetEventClassInEventViewModel and droppedEventClassInEventViewModel and update every use, including the call in the fallback branch. I'll leave eventClassAvailableViewModel alone because its name already describes it. I'm not restructuring the nested ifs or the casts, because the goal is readability and nothing should change at runtime. The null checks, the order of the checks and the arguments passed stay the same. The same kind of cleanup applies to the neighbouring drop handler (sender2 becomes targetRace), the parent lookup helper (fep becomes parent) and the stylus drag threshold (num1–num4 become horizontal and vertical distance and minimum). A test, if any, should confirm the target's method receives the dropped item, including when they are the same object.